Once the first weeks' force-win swaps a match between two paired match days, league match days can come back out of order. Rows from day 4 and day 5 end up interleaved, and callers may get split or duplicated days instead of one group per day in day order. The full-season list and the paired-day lookup should always return days sorted by day number, each day once with all its matches.

Right now getAllLeagueMatchDaysFromDB selects every League_Match row for the league with no ORDER BY. getLeagueMatchDayFromDB selects the uncompleted rows for a day and its rotation partner, and it has no ORDER BY either. Both hand the rows to createMatchDaysList. That helper probably groups consecutive rows by match_day, so it relies on rows arriving in day order. Once updateLeagueMatchDayFromDB moves a match to another day, SQLite's natural row order no longer matches day order. Day 4 then shows up in the output twice, broken into pieces. The simplest fix is to add ORDER BY match_day to both queries, not to rewrite createMatchDaysList to group by key, since the queries are the thing that should promise the order.

For the test, I take the lowest match_id of day 4 and of day 5 and swap their days. Then I check three things. The full list runs from day 0 to 75. Every day has exactly 5 matches. The paired lookup for day 4 returns day 4 and then day 5.